Friend request items in the VK friends list get reused for different friends while scrolling. When an item is reassigned, the avatar download for the previous friend keeps running and can overwrite the new friend's picture. Also, if an invite is still in flight when the item is reused, the result lands on the wrong row: the new friend shows as invited, their add button is hidden, and the recorded IDs may belong to the wrong person. Each row must show only its current friend's avatar and invite state.

When an item is assigned a user, the setup code calls StopCoroutine("LoadAvatarAsync") and then starts LoadAvatarAsync through the IEnumerator overload. The existing comment even admits that a stop by name only affects coroutines started by name. So the stop does nothing: every reassignment leaves the earlier download running. Whichever request finishes last sets the image, which can be the previous friend's avatar. The simplest fix is to also start the coroutine by its string name. Then the stop by name really cancels the previous download before a new one begins. Keeping a Coroutine handle in a field would also work, but starting and stopping by name is the smallest change and keeps the existing stop call meaningful. I'll update the comment to match.

AddPlayerAsync reads _vkUser after the yield on loader.Send, and by then the item may have been rebound. I'll capture the user in a local at the start and use it for the request, for InvitedPlayer.Add, and for VkFriendsListComponent.TryedInvitedPlayers.Add. That way the bookkeeping always goes to the person actually invited. The visual changes, SetInvitedState(true) and hiding _addButton, should only happen if the item still shows that same user, so I compare _vkUser.id with the captured id. The analytics event that follows should probably also use the captured user; that still needs a look.

A test should rebind an item while the invite is pending and check two things: the new friend's button stays visible, and the invited set holds the original id. It should also rebind during an avatar load and check that the stale texture never appears.